When a scheme is closed while the live window is open, the live window's close logic runs and probably saves the scheme again, by which point the title already names the next page. Closing should only empty and hide the live window, and the next scheme should open in the not-live state.

Today OnSchemeClosedHandle stops the front camera preview and, if LiveWindow.WinInstance is visible, invokes CloseWindowHandle. That raises the same path as the window's own close mark, and the control's subscribed OnCloseWindowHandle probably does more than hide: it likely resets live state and saves the scheme. On a scheme close, the title has already moved on to the next page, so anything that saves from that point is likely to write under the wrong name. I'd rather not add a "closing because of scheme change" flag to that shared handler. Instead I'll do only what this case needs: clear gridFrame's children and Hide the window directly, and update the summary comment to say so.

Skipping the handler means the control no longer gets its live-state reset. So where the control subscribes to CloseWindowHandle when a scheme opens, I'll first set isStartLive to false, put the StartLive text on btnStart, show gridLive and collapse brLive. A test should check two things. Closing a scheme with the live window visible must not trigger a save and must leave the window hidden and empty. The next scheme must then open showing the start-live state.